Boards have no foundation piles yet, so games that build cards up onto foundations, such as Klondike or Canfield, cannot be laid out or played. A foundation stack is needed. It should hold the rank it accepts when empty, defaulting to Ace, and how cards are built on it.

This file holds the stack type classes, and each one derives from PlayingStack. PlayingStack already gives a stack its ID, location, card collection and selectable-card rule. BoardLayout's AddFountdation constructs a Foundation from a stack ID, x, y and a SelectableCard and keeps it in its foundation list. So I need a Foundation class with exactly that internal constructor. It should pass a Point built from x and y up to the base, the same way the neighbouring stack classes do. A foundation differs from a plain stack only in its rules. Canfield starts its foundations on a dealt rank rather than Ace, so FirstCard has to be settable, with a default of CardNumbers.Ace. FoundationBuildType defaults to UpInSuit, which for now is the enum's only value.

I keep the class as plain data and put no move checks in it. Deciding whether a card may be placed probably belongs in the game-rule code, which still needs a look. A test should confirm that AddFountdation returns a foundation with FirstCard Ace and UpInSuit, that it appears in Foundations and, once a deck has been added, in Stacks, and that setting FirstCard keeps the new value.